MoveTo still uses placeholder names that say nothing about their purpose. These are the scratch vector used to clamp local x into [neverGoBelow, neverGoOver], and the GameObject parameter of the delayed killEnemy coroutine. Other scripts have the same problem, with names like test3, test5, g and tmp. Give them descriptive names so the code reads clearly and is easier to maintain, while gameplay behaves exactly as it does now.

In MoveTo, Update clamps myTransform.localPosition.x after the world-space move. If x is below neverGoBelow, it copies localPosition into the field vAux, sets x to neverGoBelow, and writes it back. If x is above neverGoOver, it does the same with neverGoOver. The name vAux hides that this is the clamped position, so I'll rename it clampedPos. The killEnemy coroutine takes a GameObject named gen, waits delayTime, then calls GameController.instance.enemyPool.killEnemy on it. Since it is the enemy being killed, I'll call it enemy.

I'm keeping the vector as a private field instead of turning it into a local, because this is only a rename and shouldn't change structure. Both are private, so nothing outside the class can refer to them. The coroutine parameter name probably doesn't matter to callers either, but that still needs a look. The same cleanup goes into UIAchivements, EffectsController and PlayerController, with the same aim of changing identifiers only. No test needs to change. A check should confirm that the project still compiles, that the x clamp still snaps to neverGoBelow and neverGoOver, and that killEnemy still returns the enemy to the pool after the delay.